In the settings dialog, typing a SIP port that is not a number and pressing OK makes the dialog fail partway through saving. The STUN server may already be saved while the port and audio devices are not. A bad port should instead show a clear error, keep the dialog open so it can be fixed, and leave every setting unchanged. Empty still means port 0.

Right now `GetDataFromControls` sets `m_phoneCfg.StunServer` first and then calls `Int32.Parse` on `sipPortBox.Text` whenever the text is not empty. For non-numeric text, Parse throws at that point. The STUN server is already written, the playback and record devices are not, and `buttonOK_Click` never reaches `DialogResult = true`. The existing comment even documents this half-applied state. I want to check the port in `buttonOK_Click` before anything is written. If the text is not empty and `Int32.TryParse` fails, I show an error message box and return, so the dialog stays open and `m_phoneCfg` is untouched. I prefer this to moving the port assignment first or wrapping Parse in try/catch inside `GetDataFromControls`, because checking everything up front keeps that method a plain copy from the controls. Its comment should then say that callers guarantee a parsable port.

Empty text still maps to 0. The check only tests that the text parses as an integer, not that it is a valid port range. Separately, the playback list now fills from `m_phoneCfg.PlaybackDevice[i]` instead of the config's indexer. That probably follows a change in the config class, which still needs a look. A test should confirm that non-numeric port text leaves StunServer, ListenPort and the devices unchanged and keeps the dialog open, and that empty or numeric text still saves.